Poison, fire and blinding shots don't do what the item catalogue says. A poison round should keep killing crew for a while without slowing the ship. A fire round should set the target visibly burning and eat its hull until the fire goes out, without touching its reload. A blinded player's broadside should miss. This matters because players pick ammunition from those descriptions, so I want a test that holds each effect to its description.

The Ship update already counts down PoisonTimer and BlindTimer, but nothing seems to act on them once a second. A fire also has to burn and then clear itself. So I'm adding the per-second effects in Ship, and this test fixes the behaviour the catalogue promises. I take the damage type from the catalogue item itself (Item("AmmoP01")._damage_TYPE, Item("AmmoF01")._damage_TYPE) rather than hard-coding it, so the test follows the data. For the poison hit I check that PoisonTimer is running and debuf_P_slow stays off. For the fire hit I check IsFireOnShip, that MyFirePFX is emitting, and that debuf_C_reload stays off. That rules out the old slow and reload debuffs standing in for these effects, which is probably how the types were handled before.

The enemy gets is_AI = false so it doesn't fight back and muddy the crew and hull numbers. 25 frames at 0.05 s is past one whole second, so at least one tick of crew loss and then of hull loss must land. A further 200 frames must see the fire out. For blinding I refill ammunition and run 200 frames so the guns have reloaded, then blind the player's ship with type 2 and confirm BlindTimer is set. I require CTRL_Shoot to return nonzero so a real shot is fired, then wait 40 frames and check the enemy's hull hasn't changed.